The rich list box control has been reworked: items now reach the list box that shows them through a different member, and clicks on an item's embedded controls are reported with a different action type. The component navigator caption still uses the old member and the old click action. It has to work with the reworked list box, the same as the sibling group and channel navigators. Three things matter. A reload must keep the scroll position. Results that arrive late must be dropped once the item is detached. Clicking the filter icon must clear the filter, and the in-place filter editor must open on the right list box.

This navigator caption talks to its list box in four places. When it rebuilds its sub-items it reads `ListBox.TopIndex`, wraps the rebuild in `BeginUpdate`/`EndUpdate`, and restores `TopIndex` after `EndUpdate` in the finally block. The result callback returns early when the item is disposed or `ListBox` is null. `OnItemClicked` only reacts when `e.Action` is `MouseClick` and the control is `m_FilterBox`; it clears the filter if the click falls inside the filter icon and a filter string is set. Finally, the in-place filter editor is shown via `ShowParameterValueEditControl(ListBox)`.

The reworked list box now exposes the owning list box as `Owner`. It also raises its own item events: a `MouseDown` action on press, and `ButtonClick` for clicks on an item's controls. Testing for `MouseClick` would probably no longer catch the click on the filter box, so the filter icon would stop clearing the filter. I therefore switch the check to `ButtonClick`. Matching on a broader action is the wrong fix, because `MouseDown` is now raised too and a loose check could reset the filter on the press as well as on the click.

I am renaming every `ListBox` use to `Owner` rather than keeping a compatibility alias on the item. The group caption and the channel caption are being moved to `Owner` and `ButtonClick` in the same way, and two names for one reference would invite drift. The null checks stay exactly where they are, because an item can be detached from its list box. The channel navigator even resets `Owner` to null before re-adding its add-channel item. The order in the finally block stays unchanged: `TopIndex` is restored after `EndUpdate` so that it applies to the rebuilt rows. Other navigators or items that still use the old member or `MouseClick`/`MouseLeftClick` need a look.

Tests should cover four cases. First, a reload after a filter, channel or sample change keeps the top index. Second, a result delivered after the item is detached, or after it is disposed, is discarded without touching `Owner`. Third, one click on the filter icon with a non-empty filter clears it exactly once. Fourth, the in-place filter editor opens on the owning list box.